The typed-command runner of the start has more surface than it needs. Echoing each command as "> line" can be switched off, although nothing should ever turn it off; transcripts are only readable if every command shows up. Running a line also hands back a "keep going" answer that repeats what the quit state already says, and a null line is quietly accepted. I want every command always echoed, and the quit state to be the only signal for stopping.

Right now `Commands` has a public `Echo` flag that defaults to true, and `Run` only writes "> " plus the line when the flag is set. `Run` returns a bool that is just `!QuitRequested`, with one exception: the `quit` case returns false directly. It also returns early on a null line, and again on a blank line or one starting with "#". So callers get two ways to learn about quitting, the return value and `QuitRequested`, and they can agree or drift apart. The `Echo` switch is a knob that only seems able to hide commands from the output. I will drop the flag and always echo. I will also make `Run` return void, so callers poll `QuitRequested` after each line. The `quit` case sets its local flag and returns, and I expect the existing quit handling to still make `QuitRequested` true. I need to confirm that, because the early return skips `RunFrames`.

The null guard goes too. A null line should not come from a reader loop that stops at end of input, but I will check the callers to make sure. Blank lines and comment lines still return silently and echo nothing. Every caller that used the return value, or set `Echo`, has to switch to `QuitRequested`, and that probably includes tests. A test should check that each non-blank command is echoed once, that comment lines are not echoed, and that after `quit`, `QuitRequested` is true and the following lines are not run.